In the `Vibrate` component, the private flag that records whether a swing is in progress is called `vibring`, which is a misspelling. It makes the script harder to read and search. Please rename it to a correctly spelled name, with no change in behaviour.

The `Vibrate` behaviour keeps a private bool `vibring`. It is set true in `Start`, and in `Update` it gates the oscillation around `startAngle`. When a swing ends, the rotation is snapped back to `startAngle`, `countTime` is reset, and the flag is cleared. It is set true again whenever `currentTime` is decremented to start the next repetition. The name is a typo, and anyone reading or grepping for "vibrating" won't find it. I'm renaming it to `vibrating` at each of its uses: the declaration, the assignment in `Start`, the check in `Update`, the reset, and the re-arm.

The field is private and not marked serialized, so Unity probably has no saved value for it in scenes or prefabs. Nothing outside the class can reference it. The rename is therefore local, and the control flow is untouched. There's no behaviour to test beyond confirming it still compiles and the swing still starts, stops and repeats as before.